SchoolSceneUI still refers to the school-grade and packet-group enums by names that the rest of the UI code no longer uses. Bring it in line with the shared `define` namespace so the school scene builds and behaves like its sibling screens.

SchoolSceneUI picks between the battle console and the plain battle screen by comparing the player's GetSchoolGrade() against eSchoolGrade.president. OnRecv returns early unless the group equals eGroup.GAME. Other UI classes are moving their group checks to define.eGroup.GAME: SchoolFindUI, LoadingSceneUI, StatusUI, Contest1FailUI and CashChargeUI. Their nutrition, stat and result values now come from the define namespace too. So the bare names here probably no longer resolve, or no longer match what GetSchoolGrade returns. I am renaming the references rather than adding local aliases, so that every screen reads from one source.

The president case maps to define.eSchoolGrade.SCHOOL_GRADE_OWNER. I still need to check that "owner" is the same grade as the old "president" value, or officers could get the wrong screen. OnRecv handles no messages after the group check, so nothing there depends on message ids. Other references to eSchoolGrade in the project still need a look. A test should confirm the owner sees SchoolBattleConsoleUI and a plain member sees the plain battle screen.